The IO port settings screen keeps its own copies of the event names, output mode names, input action names and port labels. It also builds the port labels itself. These are the same words that saveConfig writes to Config.ini and reads back from it. If either copy changes, the grid and the saved file can drift apart, and a port setting can be shown or stored under the wrong word. The form should use the same word lists that the config code uses.

Right now saveConfig keeps ListEventData, ListIOData, ListOutModeData and ListInput as private instance lists. The form keeps its own ListEventData, ListOutModeData and ListInput with the same entries. It also builds the port names with "Port " plus a number in IOPortInitDataGridView and when it adds rows. In the cell-edit handler it works out port.Port from ColumnIOPort.Items. The only thing tying these together is that someone keeps both sets matching by hand. The Even, Action and Port indexes have to mean the same thing in both places, so a single source is the fix. I'll make saveConfig's lists internal static readonly so the form can read them without needing an instance. The form's ListEventData will just point at saveConfig.ListEventData. The duplicate out-mode and input lists go away. Port labels will come from saveConfig.ListIOData[port.Port - 1].

Edge cases: port.Port is 1-based and the list is 0-based. That means the -1 on read and the +1 on IndexOf have to stay consistent. A port number outside the six entries would throw, which the old string building never did. Static readonly only protects the reference, so nothing should change the lists' contents. A test should check that a port row round-trips to the same Port, Even and Action values.